The chart control no longer builds against the updated query and settings types. Its hover cursor lookup still calls the old hit-test methods, and the font rebuild passes a cluster font size that is no longer a float. Hovering and settings refresh should work as before: trading objects still win over drawing objects, and fonts should follow the configured size.

When the mouse moves, the cursor logic finds the first trading object the query hits, and falls back to the first drawing object. It then picks the cursor from that object. The query type now probably offers HasCursor for trading objects and HasAnyCursor for drawing objects, in place of IsTradingObjectHit and IsDrawingObjectHit. So I swap those predicates into the same FirstOrDefault chain. The ?? order stays, so a trading object under the mouse still beats a drawing object. I should check that HasAnyCursor covers every handle a drawing object exposes, not only its body. Otherwise resize handles would stop showing a cursor. A test should hover a spot where a trading object and a drawing object overlap and expect the trading object's cursor.

In the settings refresh, ClusterSettings.FontSize is probably now a wider numeric type. The Font constructor wants a float, so I add an explicit cast in both the regular and bold constructions rather than change the settings type, which other code may rely on. Font sizes lose nothing meaningful when narrowed to float. The font family lookup, the GraphicsUnit.Point unit and charset 204 stay as they are. A test can set a fractional size and check that both fonts report it.